The registration-mode dialog commits its setting to the unit with a single-property mask for the registration mode. The other dialogs are being moved onto the section-based commit masks, which send only the values marked as changed. This dialog should follow the same convention. Choosing Disabled, Registrations only, or Registrations and alerts should write the changed network settings over the home screen's link. The user-facing behaviour should stay as it is: the same generic error message on failure, and the same dialog results. Keeping one convention matters because the property masks are being reorganised across the application.

Each of the three handlers sets MainFrm.m_unitProps.RegMode.Value to its RegistrationMode value. It then calls CommitProps over HomeFrm.instance.connMgr.link with PropertyMask.UNITPROP_REGMODE. On failure it shows "Error setting new registration mode." and sets DialogResult to Retry. The Disabled handler's comment says the mask limits the commit to the registration-mode property, and it notes that the error text in error is never shown. The other two handlers only point back to that sequence.

Most of the neighbouring dialogs now commit by section combined with CHANGED_ONLY. The network properties dialog uses NETWORK_SETTINGS | CHANGED_ONLY. The name and relay-mode commits use GENERAL_SETTINGS | CHANGED_ONLY. The altitude commit uses DATALOG_SETTINGS | CHANGED_ONLY. Registration mode belongs with the network settings, so all three handlers should use NETWORK_SETTINGS | CHANGED_ONLY. Another option would be to keep a per-property mask for registration mode. I'd rather not: the other call sites are moving away from single-property and legacy masks, and one dialog using a different scheme just makes it harder to see which fields actually get sent. I'll update the Disabled handler's comment so it says the commit covers the changed network settings, here the registration mode, instead of a single property.

The edge case is the Changed flag. With CHANGED_ONLY, anything not marked changed is skipped. The name dialog's new comment says a commit sends nothing when the Changed flag stays clear, and the altitude code marks its auto flag changed on purpose. So I need to confirm that assigning RegMode.Value sets Changed, at least when the value differs. If it doesn't, these handlers must set the flag themselves, or the mode never reaches the unit. If the user picks the mode that is already active and nothing gets sent, that is probably fine as long as CommitProps still returns true. The second thing to check is whether other network fields could be marked changed but never committed. If so, they would now go out together with the registration mode, and I need to decide whether that is acceptable.

A test should pin down several things. Each of the three buttons should cause exactly the registration-mode field to be written, and no other network fields when none are marked changed. Picking a different mode should result in an actual write. A failed commit should still show the generic message and return Retry. The success path should still close the dialog with the same result as before.